The lazily loaded navigation properties on these payment request models throw an index-out-of-range exception whenever the referenced row doesn't exist. That happens, for example, when a gateway function or sender bank account has been deleted or the foreign key points nowhere. Reading such a property should yield null rather than crash the whole request, consistently across all the affected model classes.

Right now each navigation getter, such as the ones for WsRmtGatewayFunctionsFK and SenderFK, runs a DTO query like WsRmtGatewayFunctions_X or CustomerBankAccount_X with the key and takes element [0] of the result. If the query returns an empty list, indexing throws, even though the property's type is already nullable and callers probably expect null sometimes. The getters also cache into a backing field only when that field is null. So a missing row just means it gets re-queried on the next access, and that cost is acceptable. I'll switch the indexing to FirstOrDefault, which returns null for an empty result and needs System.Linq imported at the top of the file.

I'm keeping the same call shape instead of adding count checks or try/catch around each getter, because that would bloat the repeated pattern. The same pattern appears in the sibling request/response models, including the IcePayment, CustomerMandate and IppFundingAccount lookups, so all of them need the same treatment. A test should check that a getter whose key matches no row returns null without throwing, and that an existing row still loads.